The stem worker service keeps its own private copies of the worker's protocol values: the exit codes meaning "native exit unconfirmed" and "disk full", the 44.1 kHz model sample rate, and the memory policy's bytes-per-frame and session reserve. Nothing ties these copies to the worker program and memory policy that actually define them, so if those change, the service quietly misreads exit codes or misjudges whether a track fits in memory. The service should use the worker project's own definitions directly. Cancellation cleanup also repeats process-kill logic that the class already has elsewhere, and should reuse it.

Right now StemWorkerService declares WorkerNativeExitUnconfirmed = 3, WorkerDiskFull = 4, WorkerSampleRate = 44_100, WorkerBytesPerFrame = 60 and WorkerSessionBytes = 1.5 GiB, with a comment saying they mirror StemWorkerProgram and StemMemoryPolicy in MelbeFen.StemSeparation.Spike. They drive two decisions. The pre-flight check turns the duration into frames at the sample rate and refuses the track when frames times bytes-per-frame plus the session reserve exceeds _reportedMemory(). The exit-code switch maps the worker's codes to a retained-workspace IOException, a disk-full IOException carrying ENOSPC or ERROR_DISK_FULL, or an InvalidOperationException. Copied numbers like these drift without any warning, and that is the whole problem.

I'll point both uses at the source types: Spike.StemSeparator.SampleRate, Spike.StemMemoryPolicy.BytesPerFrame and SessionReserveBytes, and Spike.StemWorkerProgram.NativeExitUnconfirmed and DiskFull. I'll add a using alias for the Spike namespace so each reference names its owning type without the full namespace. Keeping the local constants and initialising them from the Spike members would also work, but it adds a second name for each value and nothing more. I'll also delete the comment, because the references now say where the values come from.

Several things need checking before I rely on this. The two exit codes appear as case labels, so they must be compile-time constants in StemWorkerProgram, not static readonly fields. All five members have to be reachable from this assembly, either public or through InternalsVisibleTo, and this project must already reference the Spike project. The checked arithmetic only stays the same if BytesPerFrame and SessionReserveBytes are integer types that widen to long. SampleRate has to be numeric so that multiplying it by TotalSeconds still produces a double before the ceiling. The disk-full HResult and errno stay as literals, since those belong to the OS and not to the worker.

In the cancellation path I'll swap the hand-written kill block for the existing Stop helper on the active process. That block checks HasExited, calls Kill(true) and swallows InvalidOperationException and Win32Exception. I still need to confirm Stop does the same: a tree kill that tolerates an already-exited process and those two exceptions. If it also waits, or handles errors differently, cancellation timing could change. For tests, I want to pin three things. An exit with the worker's unconfirmed code keeps RetainedWorkspaceId. The disk-full code yields an IOException that AudioStorage.IsDiskFull recognises. A duration just over the memory threshold throws InsufficientMemoryException, with the threshold computed from the StemMemoryPolicy values rather than hard-coded numbers.